The wizards and dialogs name Windows Forms types by the partial path "Windows.Forms". That only works while "Windows" resolves to System.Windows. Every such reference should resolve unambiguously, so the add-in keeps compiling whatever namespaces are imported or referenced.

In RunStarted, ReportingBusinessObjectWizard compares dlg.ShowDialog() against Windows.Forms.DialogResult.OK. VB binds that partial name through an imported System namespace, probably a project-level import. If another namespace or type called Windows becomes reachable, the name can bind to the wrong thing or become ambiguous, and the build breaks. That could come from a referenced assembly, from the add-in's own namespaces, or from new code that comes along. The logic itself is fine: on OK it adds the $BBS_BO_FullNameToUse$, $Reporting_Namespace$ and $Source_BusinessObject_FullName$ replacements.

I could add Imports System.Windows.Forms at the top instead. That would pull every Forms type into scope and risk new clashes, for example with the StrataFrame types the add-in uses. Writing System.Windows.Forms in full is local and matches the other sites I'm fixing: the other wizards, the report dialog's DialogResult assignments, MouseButtons and SortOrder. I still need to search the project for any remaining "Windows.Forms." written without the System prefix. Behaviour should not change, so a test only needs to confirm the project builds and that accepting the dialog still adds those three keys.